The two buttons in the course tree's caption, Personal_area and Settings_2, are not placed where they should be. A fixed-width control anchored to both sides is positioned as if anchored left and loses its right offset. These buttons should sit at their right offset, and tapping them should open the account's sign-in page and the settings page.

In the anchor enum, LeftAndRight is an alias of Left, next to Fill, Stretch and Strech. The position logic places such a control the way it places Left, on the assumption that its width already fills the container. That holds for controls that fill the width. A fixed-width toolbar or button anchored to both sides, though, drops the right offset its caller gives it and is pinned to the left. I could teach the position logic a separate case for LeftAndRight, but aliasing it to Right is the smaller step, and fixed-width controls then keep their right offset.

The risk is a filling control declared LeftAndRight. It should still come out where it did as Left, and I need to check that the Right branch gives it the same x. I also need to confirm that callers using LeftAndRight really pass a right offset. Fill, Stretch and Strech stay aliased to Left.

The test should pin the whole round trip. Tapping Personal_area must reach PGAuthenticationPage1.UCAuthenticationPage. Back must return to the root page with the sign-in page gone. Tapping Settings_2 must then reach PGSettingsPage1.UCSettingsPage.